The game logic in MainProcessCode compares and assigns ball states, input codes, and several timers as bare numbers. Examples are ball_status checks against 1000, 2000, 3000, 4000 and 5000, input_status reset to 0, a 2-second combo lifetime, a combo count of 7 to trigger fever, and a 7-second fever duration. A reader has to work out what each number means, and a typo silently breaks behaviour. Please make these states and tuning values readable by name across this file, with gameplay behaviour left exactly as it is.

In this file, the ball logic drives everything through ball_status integers. setBallStatus branches on 1000 (waiting and respawn setup), 2000 (free, selectable), 3000 (queued for deletion), 4000 (shrunk to scale 0 before respawn) and 5000 (enemy attack). The update loop moves balls between these: an expired attack returns to 2000, an expired off-timer goes to 4000 or a change state, and an expired 4000 calls back into 1000. The wait-to-free pass turns 1000 into 2000. Adjacency checks only count neighbours at 2000. The input helpers clear input_status slots by writing 0. The combo code sets game_combo_timer to 2f. It starts fever when game_combo equals game_combo_offset_count + 7, and sets game_fever_timer to 7f.

The problem is not wrong behaviour. It is that the same meaning is spelled as a literal in many places. "2000" means a free ball here, but elsewhere in the class 2000 is also the main-screen state and a coin "mark" state. So a grep for the number tells you nothing, and a mistyped 3000 vs 300 would compile fine. Other parts of MainProcessCode and BallCode are getting the same treatment for coins, main states and windows. BallCode is already comparing against MainProcessCode.BALL_FREE, BALL_OFF and BALL_ATTACK. So the ball names have to exist as accessible constants on the class and carry exactly the old values.

I'll use named constants that hold the same values: BALL_WAIT, BALL_FREE, BALL_OFF, BALL_BLIND and BALL_ATTACK for the ball states, INPUT_NULL on InputCode, and COMBO_LIFE_TIME, COMBO_TO_FEVER_COUNT and FEVER_TIME for the tuning numbers. An enum would be tidier. But ball_status is an int array shared with other code, and so are input_status and main_state. An enum would force casts at every comparison and risk changing serialized or inspector-visible fields. Keeping ints with const names changes nothing at runtime. Where the constants themselves are declared still needs a look, since this file only uses them. BALL_NULL presumably also lives there for the init path that zeroes ball_status.

I need care not to name values that only look alike. The ball_type range checks (0..4, and the 5, 6 and 7 special types), the 0.25f busyo timer, the 0.59f scale and the loop bound of 1 in the input reset are separate concerns. I'll leave them as they are rather than fold them into unrelated names. The fever condition also keeps its "!(game_timer <= 0)" guard untouched. The tutorial override that forces idx = 16 likewise stays literal. Each constant must hold exactly the literal it replaces. COMBO_TO_FEVER_COUNT must be 7, not 7f. FEVER_TIME and COMBO_LIFE_TIME must be floats (or compatible), because the assignments target float fields. INPUT_NULL must be 0, because other code may test input_status against 0 directly, which is worth a search.

The other files move at the same time. Coin loops use COIN_MAX and the COIN_ states, main-state switches use the STATE_ names, and the pool loops use FLY_MAX and DELETE_MAX. Window calls go through WindowCode constants. This file has to agree with whatever values those declarations carry. Most importantly, every setBallStatus call site across the project must pass the renamed ball constants consistently, including the one in the busyo ball-off code and the init loop.

For verification, the key property is that nothing changes. A simple test can assert the constant values: BALL_WAIT is 1000, BALL_FREE 2000, BALL_OFF 3000, BALL_BLIND 4000 and BALL_ATTACK 5000. It should also check INPUT_NULL is 0, COMBO_LIFE_TIME is 2, COMBO_TO_FEVER_COUNT is 7 and FEVER_TIME is 7. Beyond that, a play test should confirm that a ball goes off, blinds, waits and becomes free again. It should also confirm that attacks revert after their timer, and that fever still triggers on the seventh combo past the offset.